The duck achievement test ("Anatidaefobiya") builds a standalone duck by hand, but in the game ducks come out of GeneratorItems as copies of its prefab. The test never checks that a copy behaves like its own object. It should use a generator-spawned duck and confirm three things: quacks play only on the duck that was hit, neither the other spawned item nor the prefab makes a sound, and the achievement still comes on the expected hit.

The test already spawns items from a generator whose prefab has only a SpriteRenderer and a Rigidbody2D. The achievement half then creates a separate "Duck" with ItemsEngine and AudioSource. So the quack counting and achievement logic only ever run on an object that was never cloned. If clones shared sound state or an AudioSource with the prefab or with each other, this test would not catch it. I give the prefab ItemsEngine and AudioSource, set isUtka and soundOy on it, and use items[0] as the duck. That way every spawned item is a duck built the same way the real game builds one.

The existing expectations stay the same. A hit at speed 100 plus 19 hits at 101 gives 19 recorded plays on the hit duck and no achievement yet. One more hit at 101 grants it. The new check, made before that last hit, is that items[1] and the prefab's own AudioSource played nothing. That pins down per-instance audio, so a hit on one duck cannot bleed into its siblings or the template. items holds GameObjects, so Hit and GetComponent take the duck directly. A related change goes into MogilaOpens, where the shovel cooldown timer restarts on every contact. Its test lives in MachineTests rather than here.